Two tower-menu bugs need fixing. When the local player stands in a tower's trigger and presses interact (F or the touch button), the menu opens even when that player is on a different team from the tower's owner. That lets them act on an enemy-owned tower. Pressing interact twice in a row also stacks a second menu on top of the first, and closing one leaves the other on screen. A player from another team should get no menu on an owned tower, though empty building spots stay open to everyone. Each press should leave at most one menu open.

Right now the interact handler loops over `players` and calls `ShowMenu` for the first entry whose client id matches `Player.Data.Client` and whose type is `OurPlayer`. It never compares teams. The `players` list also holds other players as turret targets, so an enemy standing in an owned tower's trigger still passes the check. I'll add a condition to that check: allow the menu when `mainPlayer` is null, when the player's team equals `mainPlayer`'s team, or when `towerType` is `Empty`. I'm keying on `towerType == Empty` rather than only on a null owner because an empty space should always be buyable. I'm not sure whether an empty spot can still have a `mainPlayer` set, so this needs a check.

For stacking, `ShowMenu` creates a new menu each time and never touches any earlier one. I'll have it destroy an existing `towerMenu` first. Doing this inside `ShowMenu` instead of the key handler also covers any other caller. The owner-without-rebuild branch may open nothing, and in that case the old menu is still cleared.

Tests should pin down two cases. First, two F taps followed by a single close leave no menu open. Second, after a TeamB player buys a House at a spot, Bob pressing F there gets no `towerMenuName`.